Code that takes an optional synchronous default factory, such as the settings service's GetValue, has to turn it into the asynchronous factory form. Today every caller needs its own null check to do that. We also want a short null-safe member read that gives the type's default without naming one.

Today SelectOrDefault gives the selected value, or a supplied default when the instance is null. The settings contract offers two GetValue overloads: one takes a Func<IAsyncValue<TValue>> and one takes a Func<TValue>. The synchronous one probably forwards to the asynchronous one, so a possibly-null Func<T> must become a possibly-null Func<IAsyncValue<T>>. I add a SelectOrDefault overload typed for exactly that case. It returns null when the function is null and otherwise returns what the selector builds. With the types fixed, inference should work with a plain conversion selector, where the generic form might need explicit type arguments.

I also add Maybe, which returns default(TResult) for a null instance. Next to the new overload, a separate name probably avoids overload surprises at call sites. Tests should check four things. Maybe returns null or zero for a null instance and does not run the selector. Maybe returns the selector's result otherwise. The new overload returns null for a null function. The new overload passes the function through to the selector when it is set.